Downloading a game update can freeze the whole client: while the server is slow to send the file, frames stop, the progress screen or panel stops updating, and the game looks hung. Both update paths need to keep rendering while the transfer is stalled: the full version update scene reached from loading, and the in-game update panel. The tests for each path should prove the frames keep running.

A slow update server can freeze the frame loop, because the download is probably waiting on the main thread. The progress label and the rest of the UI then stop until the bytes arrive. The existing update tests never catch this. The test server answers quickly, so `Downloaded` simply sees the label reach its final text. I want a check in the tests that fails whenever the download blocks frames. The client-side fix, moving the transfer off the main thread, is a separate piece of work and needs its own look.

The test server already has a `ReleaseBlockMs` knob that it normally uses with a short value. In two update tests, once the download has started, I raise it to 3000 so the file is held back. I then ask the host to wait 0.5 s of game time and time that wait with a real stopwatch. If the frames are blocked on the download, that short wait will take nearly the full 3 s. If the frames keep running, it finishes well under the 2 s bound. Afterwards I set `ReleaseBlockMs` back to 10, so the rest of each test still sees the progress text and the final completion messages.

I call the check in two places: after the version update scene appears, and after the panel's OK button hides and the slider shows. Those are the points where the download is under way. I timed the host's own wait rather than the server, because what matters here is that the frame loop never stops.